Location data files fail to load, or load wrong values, on machines whose system locale uses a comma as the decimal separator. The numbers in these files are written with a dot. Parsing should give the same result whatever the user's regional settings are.

In LocationConverter, GetFloat takes the text before the first comma and passes it to Single.Parse with no culture. The LOD value on the first line of the stream is read the same way. Single.Parse uses the current culture, so the result depends on the locale, as the existing comment already says. On a locale such as German, "0.5" parses as the wrong number or throws. The fields in these files are already split on commas, so a comma can never be the decimal separator here. The format is fixed, and the only sound fix is to pass CultureInfo.InvariantCulture to both parse calls. Setting the thread culture globally would be the wrong fix, because it would also change how the rest of the app formats text.

The planet feature loader has its own GetFloat and reads its first-line minimum size with float.Parse. It has the same flaw, so I fix it the same way. Any other Parse calls in the project still need a look. A test should set the current culture to one that uses a comma decimal separator, then check that "1.5," and the LOD line parse to 1.5.